The XML doc comments on the acceptance record types point at sections of a "brief" (§5 inv.11, §5 inv.14, §5 inv.15, §7, §9). That document is not part of the codebase, so a reader cannot follow these references, and they will rot as the brief changes. I want the comments on the bucket, reason count, pending dispatch and series census records to stand on their own. Each should still state the invariant it documents, without citing brief sections. Meaning and behaviour must not change; this is a documentation cleanup only.

The doc comments on AcceptanceHourlyBucket, AcceptanceReasonCount, AcceptancePending and AcceptanceSeriesCensus explain real invariants, and those explanations are good. Examples: aggregates are carried by the bucket rather than derived at query time, Unacknowledged is value-disjoint from the five outcomes, the typed acknowledgement code is laundered into its own column, and the ceiling overflow is never silent. The problem is that each claim ends with a parenthetical pointer like "(brief §7)" or "(brief §5 inv.14)", or a bare "per §9". Those point into a design brief that a maintainer reading the source has no way to open. A citation that cannot be resolved adds noise and suggests the comment is incomplete without it.

My plan is to delete the citations and keep the sentences they annotate. I am deliberately not paraphrasing the brief's content into the comments. The surrounding prose already states each invariant in full. For example, the AtBudget summary says the fold discards never-before-seen series until keys are pruned or the ceiling is raised and the process re-armed, and that the read surface reads it so the ceiling is never a silence. Nothing is lost by dropping the section numbers. In a few places, removing the parenthetical leaves a sentence that needs reflowing or re-punctuating. The census summary is one: its "Plain value types only" sentence moves to its own line after the ceiling-overflow clause ends with a period.

I am leaving some references alone. "Decision DXV, §1" in the Unacknowledged comment refers to a design decision by name, not to the brief, and the task only covers brief citations, so I keep it. The 3-State Handshake mention stays too. Other files in the project probably carry the same kind of brief references. I should search the project for "brief §" and stray "§" markers to make sure I catch them consistently. I need to be careful not to touch any string literals or attributes that happen to contain the symbol.

Because this touches comments only, no behaviour changes, and a unit test would pin nothing meaningful. The useful check is that the build still succeeds. With XML documentation generation and warnings-as-errors, a broken see cref or a malformed summary tag would show up there. A grep confirming no "brief §" remains would guard against regressions.